The managed wrapper around the native BACnet stack only works in a 32-bit process. Wherever it walks native buffers, such as packed arrays of unsigned, real or enumerated values, priority-array slots, and the payload that follows a property-contents header, it forces the address through a 32-bit integer. In a 64-bit process that loses the upper half of the pointer, so reads go to the wrong memory or fail outright. We want these buffers decoded correctly in 64-bit processes, with 32-bit behaviour unchanged, so the library can be hosted in modern 64-bit applications.

Right now the code does all of its pointer stepping by casting an IntPtr to int, adding an offset, and casting back. The BACnetPropContents constructor that takes a data size builds its buffer pointer as (IntPtr)((int)DataPtr + StructSize). The array-decoding branches for unsigned, real and enumerated arrays (accepted modes, alarm and fault values, the property list) and the priority-array walk all seed a loop cursor with int iOffset = (int)BufferPtr, then turn it back into an IntPtr for each Marshal.ReadInt32 or for item.DataPtr. On a 32-bit process this round-trips cleanly. On a 64-bit process the cast to int truncates the address, or overflows, depending on how the conversion is checked. Either way the cursor stops pointing at the buffer.

The fix is to keep the arithmetic at native width. For the constructor I can add the struct size directly to DataPtr, because IntPtr supports adding an int offset. For the loop cursors I change the type from int to nint and initialise it straight from BufferPtr. Each loop then keeps its shape: the (IntPtr)iOffset conversions stay valid, and stepping the cursor by the element stride should still compile as nint plus int. I still need to look at each increment to confirm it does not reintroduce an int cast. I considered going through ToInt64 and new IntPtr(...), which another part of the project does for the database-info offsets. That also works, but it piles conversions onto every element read in a loop, and nint says what is meant with the least churn.

The strides and layouts do not change. The comments still describe 4-byte packed elements for the scalar arrays, and a 40-byte stride for priority-array slots, 16 slots spanning 640 bytes. The reinterpretation of raw bits as IEEE singles is likewise unaffected. Only the width of the address changes, so 32-bit behaviour should be identical. A subtle case is a 32-bit large-address-aware process, where addresses above 2 GB became negative ints. That happened to work before and still works with nint.

The same pattern runs through the rest of the wrapper, so this file cannot be fixed alone. GetDataPtrForItem, the event-notification walk over 36-byte property-value records, and the schedule time-value stepping all need the same treatment. So do the COV multiple-reference and subscription-spec allocations, which hold AllocHGlobal results in an int. The GetHashCode overrides that return (int)DataPtr or DataPtr.ToInt32() also break in 64-bit and should hash the pointer itself. I should search the project for any remaining (int) casts on pointers or ToInt32 calls on IntPtr.

A test should run as a 64-bit process. It would fill an AllocHGlobal buffer with known packed values for each decoded array kind and for a full priority array, then check every element, not only the first, since a wrong cursor shows up after the first step. A 32-bit run of the same test should give identical results.